The knowledge base code (ComponentSet, Connections) reads components, connectors and component sets by names that these model classes do not offer: an id, a type, a secondary flag, a connector count, and ways to add or set connectors. Rule connectors also have no place for their max-num limit, an instance attribute, or whether they are a source. Until that exists, the knowledge base cannot use these classes.

Today Component keeps its type name, internal ID and sub-component flag in private fields, and it only takes connectors through RegisterConnector. The class holding index and connectors sorts them in FixConnectors and exposes Degree. The knowledge base wants the same values under its own names. So I am adding thin members that pass through to the fields: Id and Type on Component and Connector, IsSecondary mapped to isSubComponent, AddConnector calling RegisterConnector, ConnectorCount returning Degree, and SetConnectors calling FixConnectors. Pass-through keeps one source of truth, and renaming the existing members would break current callers.

Connector's Id needs a setter. Probably the knowledge base renumbers rule connectors, and that needs a look. Rule data needs new fields. MaxNum defaults to 1, because a rule without max-num lets a connector be used once per connection. InstanceAttribute and IsSource are plain fields with no logic. SetConnectors must still sort, because it goes through FixConnectors. Tests should check that each alias returns the same value as its backing field, that IsSecondary writes through, that a new Connector has MaxNum 1, and that SetConnectors leaves the connectors sorted.